The combined row in the quarterly A2015 FB2 report adds the current grid row and the next one column by column, but the last column, 21, is never added, so its total is missing or wrong. All data columns through 21 should be summed.

In the loop that builds tempMxA, itemMx runs from 5 while it is below 21. For each column it parses the cell at row py with double.Parse before the switch, and probably parses the next row's cell the same way. Because the bound is exclusive, column 21 is never summed. The fix is to make the upper bound inclusive so itemMx also reaches 21. I will keep the current parse-then-switch structure and change only the bound. I will also update the comment above the loop so it says the columns run from 5 to 21.

Column 21 now goes through the same double.Parse path. An empty or non-numeric cell in that column will therefore throw FormatException and abort the whole report, just as columns 5 to 20 already do. I still need to confirm that the switch has a case for column 21 which assigns the sum to the right field, and does not let it fall into default. A test should check that the combined row's column 21 value equals the sum of the two source rows. It should also check that columns 5 to 20 are unchanged.